The registration form only takes a short code today. Registration codes now follow a longer 20-digit layout, and the form should accept one through its keypad. It should keep what was entered in a readable, grouped form, even when the attempt is rejected.

Right now the registration test presses the keypad buttons "1" to "5" on `RegisterForm`, then OK, then Cancel. It expects the "Failed!" message and `Config.IsRegistered` to stay false. That short entry matches the old code layout. Codes in the new layout are twenty digits long, so the form's input handling has to accept that length. What happens to the entered code after OK also needs a look, because I want it kept in `Config.RegistrationCode` as four dash-separated groups of five digits.

I'll keep the rest of the test flow as it is and only widen the digit sequence. The digit buttons are still found by their text. The test should check that a rejected 20-digit entry still shows "Failed!". It should also check that the stored code is exactly "12671-12345-00100-12345", and that the app still reports itself as not registered.